The host always finds the browser page reachable, so the page-load failure path never runs: the connection overlay's retry dialog and retry button can't be exercised from tests or from a manual run. I want a way to start with the page unreachable, make it reachable later, and test that the dialog shows, a failed retry keeps it up, and a successful retry clears the overlay.

The test base class MainSceneTest sets BrowserPage.Output before calling Host.MainScene.Build, and in teardown restores Output to Console.Out. Nothing controls whether the page loads. I'm giving the page stub a static Reachable switch that the host's Main sets from a start option and that an input line turns on. The base constructor therefore needs a pageReachable parameter, defaulting to true. It has to set Reachable before Build, because the page first loads during the build, and a value set afterwards would miss that first load. I prefer a constructor argument to having each test set the static itself, since a test body runs too late for the first load.

Reachable is static, so one test that leaves it false would break later tests. Teardown resets it to true, next to where it already resets Output. A PageLoadTests class on its own UDP port should check three things: the ErrorRetryDialog is active after the failed first load, it and the overlay stay active after a failed OnRetryLoad, and after "reachable" a retry deactivates the overlay.